The watch folder reports a new file once it has gone quiet since it was created, even if it is still being written. A large video copied in slowly gets handed on half-finished. A file should only be reported after writing to it has actually stopped.

At the moment WatchFolderService listens only for Created, with NotifyFilter limited to FileName and CreationTime. OnCreated adds the path to _pending and restarts _debounce, so the settle window begins at creation and nothing but another new file extends it. If a writer keeps appending for longer than the quiet period, Flush fires and emits the path while the file is still growing. I'll add Size and LastWrite to the filter and handle Changed as well. That handler should restart the timer only for paths already in _pending, checked under _gate, so edits to unrelated files in the folder don't hold the batch open. I prefer this to polling file sizes or trying exclusive opens in Flush because it reuses the existing debounce. One caveat: Changed can fire several times per write, but restarting a timer is cheap. Whether Flush clears _pending, so that later edits to an already-reported file stop mattering, still needs a look. The test should write a file slowly in small flushed chunks for longer than the quiet window. It should assert that nothing is reported during the writes and that the file arrives once afterwards, as a single entry.